The save-result enum has only two outcomes, a clean save and "others also changed it". The client resource manager's callers need their own names for these two outcomes. They also need outcomes for a save that bumped the resource version and for a conflict detected before commit, so every result can be reported accurately.

Right now the enum has SavedClean and SaveOtherUsersAlsoChanged, with the latter equal to 1. The client resource manager's callers probably refer to the two existing outcomes as Nothing and DataChangedByOthersGetLatestNeeded. They also need to distinguish a save that created a new version from one where others committed changes first. Renaming the existing members would break current users. So I add Nothing and DataChangedByOthersGetLatestNeeded as aliases equal to the existing members, and give the genuinely new outcomes, VersionUpDone and ChangedBeforeCommit, fresh values 2 and 3.

The aliases share underlying values, so ToString and switch statements need a look. A switch cannot list both an alias and its original as separate cases. The message enum in ResFx gains ChangedBeforeCommit and EditSaveSuccessButUpdateVersion, probably to give users text for the new outcomes. A test should pin the numeric values: 1 for SaveOtherUsersAlsoChanged and its alias, 2 and 3 for the new members, and the alias equal to SavedClean.